The controller's per-register history (`recent_data`) and the real-time graph series (`rtgraph_col1` to `rtgraph_col4`) are moving to stronger or wider element types. The detail views need to keep working with them. Today the power and forced-defrost handlers in each view pass a `recent_data` entry directly to the setup-change methods. The graph trimming code still casts list items with `as`. Once those types change, these call sites either fail to build or hide type mistakes. Every detail view should build cleanly and send the same register values as before.

In this view, the graph update trims old points from the front of each of the four series. It stops at the first point younger than `RealtimeGraphWidth * 60` seconds. It then reads the newest LP point to decide whether a new sample is strictly later. Each read goes through `as RealtimeGraphItem`. The power and forced-defrost mouse handlers call `SetupChangePowerValue` and `SetupChangeDefrostValue` with register 249, `controller.recent_data[49]`, and the masks 0x01 and 0x20. Other detail views follow the same pattern with their own register, `recent_data` index and masks.

The series are probably becoming typed collections of `RealtimeGraphItem`. That makes the `as` casts redundant, so I drop them and index directly. This also removes a quiet failure mode: a failed `as` returns null and then breaks later on `ri.Date`. With typed lists, a wrong item type can no longer get in.

`recent_data` probably now holds a wider or signed element type. That type no longer converts implicitly to the `ushort` parameter the setup methods take. I considered widening the setup-method parameters instead. But those methods build a 16-bit register write, so `ushort` is the honest type at that boundary. I add an explicit `(ushort)` cast at each call site. Every view with a power or defrost handler needs the same cast: registers 215, 233, 235, 244, 246, 249, 251, 254 and 288. The cast is unchecked. A value above the `ushort` range, or a negative one, would wrap instead of failing. That is only acceptable if `recent_data` still only ever holds 16-bit register contents, and I still need to check this where it is filled. Existing explicit mask casts such as `(byte)2` and `(ushort)1` stay as they are.

A test should toggle power and defrost from a known `recent_data` value in a few views. It should check that the register written and the bit flipped match the earlier behaviour. For example, 0x01 and 0x20 on register 249, and 0x08 with 0x1000 on register 233. For the graph, a test should fill a series with points on both sides of the `RealtimeGraphWidth` cutoff. It should confirm that only the older ones are removed. It should also confirm that a sample no later than the last LP point is still discarded for all four series.